When a chat is merged into its canonical record, the resulting chat loses its platform and origin information. Merged conversations then show up without a platform or origin, which breaks filtering and labeling by channel. The canonical chat should keep the platform and origin of the chat it was built from.

The code that builds the canonical ChatEstado copies most fields from the source chat `origen`. That includes the conversation id and phone (each falling back to the source value), the name with its fallback chain, photo, last-message details, unread count, waiting-for-attention and rejected flags. Plataforma and Origen are never assigned, so the new object probably ends up with their default values. Once the canonical chat replaces the originals, the information about which channel the conversation came from is gone. The fix is to copy both fields straight from `origen` in the same initializer, matching how the other descriptive fields are carried over.

I'm not deriving these values from `clave`, `telefono`, or `conversacionId`. Unlike the id and phone, nothing here passes in an override for them, so the source chat is the only authority. If `origen` itself lacks them, the result stays empty, as it does today. A test should merge a chat with a known Plataforma and Origen and assert that the canonical chat carries the same values. It should also check that the fields already copied are unchanged.